The library builds its extended certificate type in a two-step way: create an empty instance, then load the bytes into it. On current .NET runtimes that loading call is obsolete and no longer works, so every accessor that reads a certificate from an OCSP response, and the other places that load certificates, cannot be used there. Certificates should be built directly from their bytes, DER or PEM. The current behaviour must stay: the same CN, extensions, key and export results, and empty or null input must still be refused rather than producing a blank certificate.

In the OCSP response helper, about a dozen accessors repeat one pattern. Each one checks IsDecode and VerifyIndexCert, creates an ASN1CertificateX509Imp and a parameterless ExtX509Certificate2, calls cert.Import on resp.ResponseBytes.Certs[index].RawData, assigns the result to asn1X509.Certificate and returns something from it. GetCertCN, IsRecognizedHardwareCertificate, GetCertRoute, GetCertCRLDistritution, GetCertBases, GetCertRSAPublicKey, the GetCertExt* family indexed by index2, GetCertPurposes and Export all work this way. The same empty-then-Import sequence appears in the signer-info getter, in the loop that copies certificates from a collection, inside ExtX509Certificate2 itself where it re-parses its own RawData to look up an extension by index, in the certificate loader, and in the X509 format check.

The cause is the framework, not this code. On newer .NET, X509Certificate.Import on an existing instance is obsolete and, as far as I know, throws PlatformNotSupportedException. The parameterless constructor is obsolete as well. The library has to populate the certificate at construction time instead.

The obvious replacement is the base X509Certificate2(byte[]) constructor, but it differs from Import in one way that matters. Import rejected null or empty arrays with an ArgumentException. The constructor accepts an empty array and returns a blank certificate, which would then fail later in ASN1CertificateX509Imp with a confusing error, or silently return empty values. So I'm giving ExtX509Certificate2 its own byte[] constructor that chains to base(rawData) and throws ArgumentException with "Array may not be empty or null." and parameter name "rawData". Every call site becomes a single line. I prefer this over a static factory or a shared helper that keeps calling Import, because Import is the call that has to go. I also don't want to wrap an X509Certificate2 the base constructor has already loaded: the existing comments say certificates are re-imported from raw bytes rather than wrapped, and ParseExtension relies on a fresh instance built from the same RawData so that the extension indices line up.

For edge cases, the argument check sits in the constructor body, so it runs after base(rawData). Because the base accepts empty input, the empty case still reaches the check. A null array may already throw from the base before the check runs; I need to confirm that the exception is still an ArgumentException. Callers that caught the old exception from Import should keep working, but the catch blocks around the OCSP accessors and the loader still need a look. In the format check, the local variable is typed X509Certificate2 but is now built from ExtX509Certificate2. That is harmless, because only success or failure is used. The constructor still accepts several formats, so passing there only proves the framework could load the bytes, and I'm updating that comment to match.

The port needs other changes beyond this file. The stray `using TORROMEX;` in the loader file goes, because nothing there needs it. The com.renterix.exceptions namespace is still imported by ExtX509Certificate2.cs, so it needs an empty declaration to compile. Any remaining Import or parameterless-constructor uses elsewhere in the project still need a search.

Tests should check that the new constructor loads both DER and PEM bytes and keeps RawData byte-for-byte. They should check that null and empty arrays raise ArgumentException with parameter name rawData. For a sample OCSP response with embedded certs, each accessor (CN, CRL distribution, policies, RSA key, extension OID, name, value and criticality by index2, purposes, export) should return the same values as before. They should also confirm that the policy lookup through ParseExtension still finds the same extension at the same index.